The StoreItemId property on StorePurchaseItemEvent can only be read from managed code. Code that builds or reuses one of these events cannot choose which store item it refers to, so the purchase event cannot be prepared before it is raised. The property needs to be writable too.

Today StoreItemId has only a getter. It calls the native getter through il2cpp_runtime_invoke, checks for an exception, then unboxes the result as a uint. The native class has a matching setter, and a method info pointer named NativeMethodInfoPtr_set_StoreItemId_Public_set_Void_UInt32_0 exists for it. The wrapper never exposes that setter, which is why callers cannot write the value. I need to check that this pointer really is resolved in the static constructor. If it is not, I have to add that lookup there.

I'll add a setter that follows the same pattern as the other wrapped setters. Because uint is a value type, I'll stackalloc one argument slot and store the address of value in it, not a boxed object pointer. Then I invoke on the non-null native this and raise any pending exception. A test should set StoreItemId to a value, read it back and get the same value, including 0 and uint.MaxValue.